The midweek schedule view model no longer builds against the current models and app context. It still uses old names for the language entries, the selected schedule, the schedule lookup, the assignment context type and the call that deletes an assignment. On top of that, the async routines that fill in part display text and that clear or delete a batch of assignments cannot be started from the view model at all. I want the file to compile again so that workbook import, part labels and bulk assignment clearing work for the midweek meeting.

Right now the view model refers to members that the surrounding types no longer have under those names. The import state's MatchesLanguageCode takes a LanguageItem. The apply-part filter reads PersonSelectionContext.Schedule and PersonSelectionContext.ScheduleLookup. ApplyPartContext keeps its selection as an ApplyUpdateContext. The assignment loop calls appContext.DeleteCLMAssignmentByAssignmentID. These are all name mismatches. The logic itself is fine, so the fix is to rename each reference to what the project now uses: LanguageInfo, SelectedSchedule, SchedulesLookup, ScheduleContext and DeleteCLMAssignment. I still need to check that each target has the same shape. In particular, SchedulesLookup must still be keyed by a (DateTime, int) tuple of date and language group, and DeleteCLMAssignment must still take an assignment ID.

The filter's behaviour stays as it is. It first drops video apply parts, judged against the selected schedule. It then looks up the schedule for the assignment's own week and language group, so that parts from other weeks are classed by their own apply layout. A key with no schedule yields an empty group, so FirstOrDefault gives null and GetApplyPartType receives a null schedule. That is what the existing comment describes, and the rename should not change it.

The second gap is that GetPartTextStateMachine and AssignPartsStateMachine exist as IAsyncStateMachine structs, but nothing creates or starts them. I could rewrite both as ordinary async methods. That would mean re-deriving their MoveNext logic, which is the riskiest code in the file, so I'm not doing it. Instead I'll add thin entry points that fill in the fields, call builder.Start and return builder.Task. GetPartDisplayTextAsync returns Task<string> and uses AsyncTaskMethodBuilder<string>. AssignPartsAsync returns Task and uses the non-generic builder. Both set state to -1 before starting. That requires adding System.Threading.Tasks to the usings. The parameter names differ from the field names, forceNamesUpdate against ClearPersonOnly and useDemo against AllowYield, so I'll write a summary comment saying what each one does.

The same file also carries a partial LoadWeekStateMachine declaration that holds only fields: reload flags, a DateFilterContext, a PartSlotContext, an assignment list and an awaiter. Nothing in this file reads them. If another part of the struct declares the same members, the build fails. I'll delete this part, but first I need to grep for any other part of the struct and any users of fields that would only exist here.

The other files move the same way. CongregationDataViewModel now matches schedules and assignments by LanguageGroupID and School instead of CourseID, SchoolType, PartNumber and AssistantNumber. The new workbook import builds an ImportState, and its language check has to agree with the LanguageInfo rename. I should confirm that UpdateApplyAssignments accepts the schedule those callers now pass, which may be null.

For tests, AssignPartsAsync with forceNamesUpdate true should leave every assignment in place with its person cleared. With it false, each one should be deleted through DeleteCLMAssignment. With useDemo true, the task should still complete with the same end state. The yield is only meant to happen about once per 16 ms of work. The apply filter needs two cases. In the first, a part carried in from a week with a different apply layout is classed by its own week. In the second, an assignment whose date and language group has no schedule goes through the null-schedule path without throwing. MatchesLanguageCode should match only when the code is equal.